When another mod installs its own save table in place of our replacement, the prepared-save diff compares that foreign table against the live table instead of against our replacement. Entries the other mod holds differently from ours can then go unmarked or be marked wrongly, and the save can come out inconsistent. Diffing a foreign table should measure it against the replacement.

Today `Diff` always takes `_live()` as the reference. That is right when the save table is `Mine`, our replacement: hooks edit the replacement in place, and Dictionary's counter does not move on a value replace or remove, so only a value-by-value comparison against the live table finds the changes. When another mod has swapped in its own table, though, what matters is how that table differs from the replacement, which is what we would otherwise serialise. Comparing it to live mixes two different deltas.

I'll keep the same walk and only choose the reference by identity: use `_live()` when `save == Mine`, and otherwise use `Mine`. Values are still compared by reference, and the branch chosen by size still holds. The comment above the per-table loop and the summary on `Diff` need updating to match. A test should install a foreign dictionary that differs from `Mine` in one value, while `Mine` equals live, and check that exactly that index is marked. A second case should confirm that when the save table is `Mine`, marks still come from the live comparison.